When the running timer is paused via the toggle path, the code that restores the system sleep setting and shows the "paused" status label runs twice: once inside `pause()` and again right after calling it. Clean this up so pausing happens once, in one place, with unchanged behaviour.

In the toggle handler, when `timerOn` is true it calls `pause()`. Then it sets `Screen.sleepTimeout` back to `SleepTimeout.SystemSetting` itself, and it sets `ui_text_estado2.text` to the `crono_estado_pausa` string. But `pause()` already does both of these, right after `audio.Pause()`. So the toggle path repeats the work of the method it just called. The comment that explains why the screen stays awake only while the timer runs sits with the duplicate copy, not with the real logic in `pause()`.

I'll drop the repeated statements from the toggle branch so it only calls `pause()`, and move the comment into `pause()` above the `sleepTimeout` reset. The other way round, keeping the code in the caller and trimming `pause()`, would break any other caller that relies on `pause()` fully pausing. That probably includes a pause button, but I still need to check. Behaviour on the toggle path stays the same. A test should check that after toggling a running timer, the sleep timeout is the system setting and the status label reads the pause text.